Other code cannot use the SDSPermissionDC data contract in the normal way. Its accessors, such as parmFileServerURL, parmFileServerAuthenticationKey, parmProf_WorkflowHistory, parmNotification, parmRemoteWork, parmTeamsAttendanceStatus and parmDiffLocCheckInAndCheckOut, can only be called with an explicit second argument. A plain getter call with no arguments or a setter call with one value does not compile. Callers should be able to read a value with no arguments and set one with a single argument, and get the same result as the full form. The class also needs the static pre/post handler hooks that other code expects to find on it.

Each accessor on SDSPermissionDC currently exists only as a two-parameter method: the value, then a boolean. The boolean tells the body whether the caller left the value out. Calls that follow the usual X++ shape, such as parmFileServerURL() to read or parmFileServerURL(url) to write, have nothing to bind to and fail to compile. The sibling contracts have the same gap. In SDSRecruitRequestDC, parmAllowEdit, parmAttachmentfile and others get the same treatment in this same effort, and so do parmEnableSASTokenUrl and parmHomeAttachment in the other part of SDSPermissionDC. That points to a gap across the whole set, not one bad method.

My fix is to add thin public overloads beside each two-parameter method. The getter form passes default(T) and true. The setter form passes the caller's value and false. All real logic stays in the existing method, including the extension dispatch and the final fall-through call such as return jvd(_fileServerURL, a). The new overloads only supply the flag. I considered changing the two-parameter methods to use C# optional parameters, but that would change their signatures and could break anything already bound to them. It would also depart from the pattern the other contracts in this set use.

The inner methods with unclear names need the same care: jvc, jvd, jve, jvf and jvg. jvc and jvd get both the zero-argument and one-argument forms. jve, jvf and jvg get only the one-argument form. I still need to check whether their zero-argument forms already exist elsewhere in the partial class or are simply never called. If they already exist, adding them again would cause a duplicate-member error. The comment on jvc says it writes its argument straight into fileUploadType and never consults the flag. So for jvc, true and false behave the same, but I keep the convention for consistency.

I also add static XppPrePostDelegate fields at the end of the class, in pairs from jnw through jom. The pairs skip job between joa and joc. The other partial part of SDSPermissionDC gains jpd through jpg in the same way. Their names are unclear to me. Other code probably looks these hooks up on the class to attach pre/post handlers, and it would fail without them. I still need to check where they are used and that none of the names clash with a member in another part of the partial class.

There are a few edge cases. default(T) for string is null, and the getter path must not treat that as a real assignment. It does not, because the flag passed is true. For NoYes and the SDSPermission enum, default is the zero member, and a setter call that deliberately passes that value must still store it. It will, because the setter overload passes false. Overload resolution is also worth a check. A one-argument call with a literal null could match more than one method if two overloads take reference types, but each overload group here differs by arity, so it should resolve cleanly.

A test should cover each pair of accessors. A setter call followed by a getter call should return the value that was set. A getter call on a fresh contract should return the field's initial value and leave it unchanged. A setter call with the enum's zero value should actually overwrite an earlier non-zero value. For parmDiffLocCheckInAndCheckOut, the test should also confirm that a registered extension is still invoked through the new entry points, because the dispatch sits in the two-parameter method.